When an image is set to flip horizontally or vertically (for example through the circle picture box's ImageFlip), the mirrored image never appears on Mono/libgdiplus, and the picture draws unflipped. Flipping should work the same on every GDI+ backend, alone or together with rotation.

FlipRotateImage currently copies the source into a new Bitmap and calls RotateFlip with RotateNoneFlipX or RotateNoneFlipY. On libgdiplus a flip-only RotateFlip type leaves the bitmap as it was, so the flip step does nothing there. The rotation step that follows uses its own path. I could try combining the flip into a rotate type, but that ties correctness to which RotateFlip values the backend honours. Drawing the source onto a fresh bitmap of the same width and height through a Graphics with a mirroring transform is plain GDI+ drawing that every backend supports. For horizontal I translate by the width and scale x by -1; for vertical I translate by the height and scale y by -1. With no flip the transform stays identity, so the draw is a straight copy. The rest of the method, including the angle % 360 check, stays as it is.

A test should put an image with content on only one half into a Guna2CirclePictureBox with StretchImage. It should check that the coloured half moves to the other side under a horizontal flip and ends up in the expected place after a 90-degree rotate. It should also check Zoom placement of a wide image.